The skinned WindowSkin controls leak GDI resources. On every paint or resize they create bitmaps, Graphics objects, brushes and string formats and never release them. Long-running forms slowly build up handles and can end up failing to draw. Each control, including this checkbox-style control with its box, text and auto-size measuring, should free what it creates once it is done with it. What it draws should not change.

In this file the paint handler draws into an off-screen bitmap through a Graphics made from it, using DrawBox and DrawText, then copies the result with DrawImageUnscaled. The bitmap and the Graphics are never disposed. DrawText builds a StringFormat and a SolidBrush for enabled or disabled text and leaves both alive. It has an early return when the text is null or empty, and that return also leaks the StringFormat. SetAutoSize creates a throwaway 10×10 bitmap and a Graphics just to call MeasureString, and never frees either. The garbage collector reclaims these only eventually, so GDI handles pile up between collections.

I'll dispose the paint bitmap and its Graphics after the copy. I'll dispose the StringFormat on both exits of DrawText, and the brush after DrawString. SetAutoSize fits nested using blocks, because only the measured SizeF has to outlive them. The sibling controls need the same treatment for their brushes, buffers and FromHwnd graphics. A test should show that repeated paints and resizes keep the GDI handle count flat, and that the auto-size result is unchanged.